Two config array readers give wrong results. Asking for a list of booleans from a bool-typed array does not give the stored true/false values. Parsing an empty array such as `units` with item types gives a one-element result instead of an empty one. Callers need the real values, and an empty array must stay empty.

In the generic list reader, the branch for `ConfigParser.Type.Bool` arrays only checks for `T` being `Int64`, `double` and the other listed types. `bool` is not among them, so `FindList<bool>` cannot return the stored values. I'll add a `bool` case that calls `ConfigParser.GetArrayElementBooleanValue` and put it first, since it is the natural match. I'd rather do that than route through the integer getter and compare to zero, because that would make bool a guessed conversion of another type. The test asks for `FindList<bool>(baseClass, "tags")` and expects exactly `{ false }`.

Further down, the string-array builder forces `size` to 1 whenever `GetSize` reports less than 1. An empty array then becomes one slot holding a null or leftover value. That is probably the path `ParseArrayWithItemTypes` takes, though I'll confirm which callers reach it. I'll drop the clamp and allocate exactly `size` entries, so a size of 0 yields an empty array and the loop never runs. I'll check that no caller depends on there always being at least one element. The test should parse `CfgPatches.Test.units` once and assert that both `ParseArray` and `ParseArrayWithItemTypes` return empty.